Three problems in the word-guessing game. The end-of-round bonus counts hidden letters in the wrong board slots. Guessing a letter that appears several times pays out more than once. The ad banner never shows when the scene starts. Scoring and ads should behave correctly.

The bonus loop runs i from 0 up to dlugosc_hasla and checks litery_hasla[i] for "_". The phrase does not start at slot 0, though. It sits at pozycja_startowa, so the check reads the wrong fields. It can add 1000 for board slots outside the phrase and miss hidden letters at its end. Offsetting the index by pozycja_startowa fixes this without changing the loop bounds.

In both letter-guess handlers, a matching field probably triggers a reveal of every occurrence plus the payout and info animation. The scan then keeps going, so later matches pay again. Breaking out after the first hit keeps one payout per correct guess. I prefer that to reworking the reveal logic, and both handlers need it. A test should check that a letter appearing twice awards the prize once and still uncovers both fields. In reklamy.Start, only the interstitial is requested, so I'll also call RequestBanner. It's worth checking that usunBanner still hides it cleanly.